In the power-up menu, the money-bonus (DEN) item can still be bought once its level has reached the maximum. Separately, the scroll arrows in this menu and the other scrolling menus can stay hidden after scrolling back from one end to the other. Purchases at max level should be blocked, and the arrows should always match the scroll position.

For the DEN item, `isBuy` uses `level <= UserData.Instance.POWERUPMAX`, so it stays true when level equals the maximum. At that level `price` is 0, so the button stays enabled and the player can buy past the cap for free. I am changing the comparison to strict `<` so it matches the bound that `price` already uses. A test should show the button disabled at level == POWERUPMAX and enabled one level below it when there is enough money.

In `ArrowActive`, the bottom branch hides ArrowDown and returns, and the top branch hides ArrowUp and returns. Neither branch turns the other arrow back on. If the user jumps from one end straight to the other without the middle branch running, the arrows they need stay hidden. Each end branch will now also activate the opposite arrow. The Jewel, Ticket, Mission and PresentBox menus have the same logic, so they need the same fix.